A battle mission does not finish when its last monster is killed. The kill registers, but the mission does not move on to its win screen and drops until some later update. It should end on that last kill itself: the postwar panel shows, the kill count, exp and equipment drops are saved, and the next mission level is unlocked.

Losing should also still work. If the hero dies, the fail panel shows and then the settle screen records a death.

There is also no in-process test coverage of the battle rules this depends on: hurt and crit, elements, defence, dodge and shield, buffs, and exp and levelling. That coverage is wanted too.

In the scene's update path, `BattleSceneController` takes one of two branches. If the condition before it holds, it calls `ProgressHandle()`. Otherwise it calls `SceneCompleteHandle()`. Only one of them can run in a pass. I still need to read what `ProgressHandle` touches, but it probably advances the mission's progress and clears `canAddMonster` once the mission has nothing left to spawn. So the pass that uses up the mission's monsters only records progress. Completion waits for a later pass in which the first branch is not taken, and on the last kill that pass may never come, or may come too late.

The fix I want is to stop treating completion as the alternative to progress. It should be checked after progress has been handled. When `canAddMonster` is false, whether it was false already or `ProgressHandle` has just cleared it, `SceneCompleteHandle()` runs in the same pass. I thought about calling `SceneCompleteHandle` from inside `ProgressHandle` instead. That would hide the end-of-mission decision inside the progress code, and I would need a separate path anyway for the case where `canAddMonster` is already false when the branch is reached. A single check on `!canAddMonster` after the progress branch covers both cases and keeps the decision in one visible place.

One edge case is a pass where `canAddMonster` is false both before and after. Under the new check that pass only completes the mission, which matches what the old `else` did. Another is split monsters, which add more entries to the mission's monster list. If `canAddMonster` is governed by spawn progress rather than by live monsters, those extra entries must not end the mission early or keep it running forever. The test should show this by killing everything in `monsterList` each step until `currentMission` goes null. It should then assert that the kill text equals the number of kills.

To drive this in-process I need some setup. Each monster prefab, Common and Boss, needs the content it normally has: a `MonsterMoveController` and a main body marked `main`. `GAME_DATA` should point at a fresh temp directory so the saves do not leak between runs. `SceneManager.Test` gets set, and `gainEquip` is raised so that every kill drops equipment. That last part lets me assert that `EquipIndex` holds exactly `kills` entries. The fail half restarts the mission with `Phase_MissionStart(MapManager.MissionType.BattleScene)` and kills the hero with the `H` key. It then checks the fail panel first and, after a wait, the settle panel, with `WarSettle` set to "dead" and `currentMission` null.

The rules underneath get their own facts. For hurt, I build a 1000-HP role with defence 100 and hit it for 1000 with the crit arguments 1f and 0.5f. I expect a crit for 750, leaving 250 HP. For elements, an attacker with `fireAttack` 1 hits a target with `fireResistance` 0.5 for 600 split half and half. I expect 675 and no death, and a following 400 should kill. Dodge 1 should leave the HP untouched and fire `onDodge`. A shield of 1 should absorb one hit, drop to 0, and let the next 500 land in full.

Buffs use monster "252" and skill "M100001", with burning 10, frost and stun. After 0.8 seconds the test checks one tick of burn, half move speed and `canMove` false. After 0.6 more the buff should have ended and left the list, two ticks should be taken, and speed and movement should be restored.

For exp, adding `needExp + 10` should raise the hero one level. `onLevelChange` should see exp at zero, and what carries over is the gained amount, after `gainExp`, minus what was needed. A pet given a huge amount of exp should stop at the hero's level, one exp short of its next one.